In the QrDisplayTray HTTP request handler, every incoming request creates a CultureInfo for "en-US", a Random instance and two random numbers, and none of them is ever used. Remove this dead per-request work so the handler is lighter and easier to read.

Inside the block guarded by `ctx != null`, the handler builds `culturestr` and `cultureget` from "en-US". It also creates a new `Random` and draws `randomNumber` from 1000 to 10000 and `randomNumber2` from 2000 to 20000. Between the culture locals and the `Random` it works out `wildcardPath` and the `upload` flag, and after the random numbers it builds the lowercase route names such as `getqrstring_en`. As far as I can tell none of the five locals is read afterward, so they are leftovers that cost an allocation on every request. A fresh `Random` per request is also a poor pattern if anything ever did depend on it.

I'll delete these locals rather than hoist them into fields, since there is no consumer to keep them for. Before removing them I still need to search the rest of the method for any reference to `cultureget`, `culturestr`, `randomNumber` or `randomNumber2`, because the compiler would flag any use I missed. Behaviour should not change, so the check is that the existing routes and the upload handling still respond exactly as before.